Several business rules in the settings and transfer endpoints are written as bare literals. These include the 5–120 minute range and the 15-minute default for the order delay, and the "PAYMENT_REVERSAL" error code used to pair a payment with its reversal. The same literals are repeated across the kitchen, cash, check and e-document code. If one copy changes and another does not, validation, defaults and the reversal accounting drift apart without anyone noticing. Each rule should have one owning definition, and this file should refer to it. Behaviour and the user-facing messages must stay exactly as they are.

Right now this file checks OrderDelayMinutes against 5 and 120 as inline numbers. It defaults the delay to 15 in two places: the SettingsSnapshot record parameter and the `settings?.OrderDelayMinutes ?? 15` fallback in the settings response. When it builds the set of reversed payment ids, it matches ErrorCode against the string "PAYMENT_REVERSAL". The kitchen side presumably uses the same delay range and default. The reversal string shows up in CheckManagementEndpoints, CashManagementEndpoints and EDocumentEndpoints, where it is compared for equality and for inequality. None of these copies is tied to any other.

I'm pointing the delay bounds and default at constants on KitchenEndpoints (MinOrderDelayMinutes, MaxOrderDelayMinutes, DefaultOrderDelayMinutes). The kitchen is where the delay actually takes effect, so the rule belongs there. The reversal code will come from ReversalPairing.ReversalErrorCode, since that is where the pairing concept lives. I'm not adding local constants to this partial class, because that would only make one more copy. The other files get the same treatment in this pass. E-document refers to the unknown-person tax id through EDocumentTaxIds. The printer's footer check uses ReceiptFooterMaxLines and ReceiptFooterMaxLength from this class, so those names need to exist here and match the 4-line and 200-character limits that the settings validation enforces.

Some details have to stay exact. The range pattern `delay is < Min or > Max` only compiles if the constants are `const`, not `static readonly`, because relational patterns need compile-time constants. The same applies to the record's default parameter value. The Turkish error messages still spell out "5 ile 120" literally. I'll leave them as they are, since rewording them is out of scope, but they will now be a place where the text can fall out of step with the constants. The reversal filter keeps its other conditions unchanged: status Reversed and ReversalOfPaymentId present.

The existing tests should pass without any edits. That makes them the proof. Delays of 4 and 121 should be rejected and 5 and 120 accepted. A missing setting should report 15. A payment paired by a "PAYMENT_REVERSAL" reversal should still be excluded, while other reversed payments still count as refunds. A small test that asserts the constant values directly would catch an accidental edit to any of them.